The sea monster roaming behavior tree holds its main-target fallback chooser in a local named `selector2`, a name that says nothing about what it chooses between. This makes the tree harder to read and maintain. The local should be given a descriptive name, and behavior must not change.

In the code that builds the roaming behavior tree, most locals are named for their role: `seaMonsterThere`, `normalStuff`, `attackMain`, `moveToMain`, `hasValidMainTargetCondition`. One Selector of QuestArmy is called `selector2`. It tries `attackMain`, then `moveToMain`, then at least one further child, and is the step that runs after `selectTarget` inside the `seaMonsterThere` sequence. Because of its generic name, a reader has to open its child list to see that it is the main-target branch. I'll rename it to `mainTargetSelector` so the sequence reads as "select a target, then act on the main target."

This is only a rename. The local is declared once and, as far as I can tell, used only as the second child of `seaMonsterThere`, so those two spots are all that change. Node order, children and tree shape stay the same. I'll still check the rest of the method for any other use of `selector2`. No new test is needed. The code compiling and the existing roaming behavior acting as it does now is enough.